Recording which documents a student has handed in does not work. The business class for submitted documents throws "not implemented" when it is asked whether a student already has a given document on record. It does the same when asked to add a submission, change its note, or delete submissions. The intake screens list each student's required documents and the ones already submitted, so staff currently cannot tick off or clear documents. They need to check, add, update the note on, and remove a student's document submissions. When no document is given, removal should clear all of that student's submissions.

At the moment CheckExist_svHoSoNop, Insert_HoSoNop, Update_HoSoNop and Delete_HoSoNop all throw NotImplementedException. Update_HoSoTraGiayTo and Load_HoSoNop sit in the same class. The document-list loader in the related class left-joins svHoSoNop on ID_sv and ID_giay_to and reads Ghi_chu_nop, so that table and those columns are what the submissions are stored in. I'm filling in the four methods against it with the same UDB helpers the neighbouring BLL code uses: ExecuteScalar for the count, and ExecuteSQL with named parameter pairs for the writes.

The existence check counts rows for the ID_sv and ID_giay_to pair and returns true when the count is above zero. Insert writes ID_sv, ID_giay_to and Ghi_chu_nop from the HoSoNop entity. I set Ngay_nop to Date.Now instead of taking it from the object, because the submission date should be when the document is recorded. Update only touches Ghi_chu_nop for the pair; the key columns are what identify the row, so they don't change. Delete takes an optional ID_giay_to that defaults to 0. I keep it as a single statement with the guard "@ID_giay_to = 0 OR ID_giay_to = @ID_giay_to" rather than building two SQL strings. A 0 therefore wipes every submission of the student, which fits a "clear and re-save" flow or removing a student. I'll add a short comment saying so. This assumes no real document has ID 0, which probably holds for an identity key but is worth a glance.

Callers probably check existence before choosing insert or update; nothing here enforces that, so a double insert depends on the table's own key. Tests should pin the following:
- the check returns false, then true after an insert;
- the stored date is the current date, whatever the object carries;
- update changes only the note;
- delete with a specific ID leaves the student's other documents in place;
- delete with 0 removes all of that student's documents and no one else's.